When the current backup file exists but fails validation, publishing a new backup on storage that supports atomic replace rotates that broken file into the previous-generation slot, overwriting a good older backup. A corrupt backup should never replace the preserved previous generation.

Right now the atomic branch runs whenever `_storage.FileExists(backupPath)` is true and the storage reports `SupportsAtomicReplace`. It then calls `File.Replace(candidate, backupPath, previousBackupPath, true)`, which moves whatever sits at `backupPath` into `previousBackupPath`. That happens even when that file is a backup that failed validation. `hadPreviousBackup` is probably set earlier only when the existing backup is a valid generation, and the fallback branch already uses it to decide whether to restore. The atomic branch ignores it, so a corrupt file can displace a good previous generation.

I'll gate the atomic branch on `hadPreviousBackup`. An existing but invalid backup then falls through to the `else if (_storage.FileExists(backupPath))` two-step path. There the inner `hadPreviousBackup` check stays false, so nothing invalid gets rotated in. I'm choosing this over adding a separate validity check next to `FileExists`, because the flag already carries that meaning. I should confirm that `hadPreviousBackup` implies the file exists, since `File.Replace` needs a destination. I'll also update the comment on the fallback branch to cover this case. A test should start with a corrupt `backupPath` and a valid `previousBackupPath` on atomic-capable storage, and check that the previous generation is left unchanged after a publish.